The request loop in AppMenuItemListComponent copies the request ID into a second local before every comparison against eRequestID.Initialize. That extra variable is noise and makes the dispatch logic harder to read. The loop should compare the request ID directly, with behaviour unchanged.

Inside the while loop that drains requests through AppRequestInfo.Instance().Get, reqID is already cast from info.detail.req_id. Before each check against eRequestID.Initialize, the code assigns reqID to a separate local, eRequestID3, and then tests that local. This happens in the state 1 branch of the pre-initialization switch and again after m_isInitialized is set. The local is never used for anything else. It is purely an alias, and its odd name obscures what is being compared.

I'll drop eRequestID3 and test reqID directly in both places. Because the enum value is copied and nothing in between changes it, the two forms compare the same value. InitFirst still runs for any request in state 0, and Initialize runs only for the Initialize request, so the order and outcome of the calls stay identical. There is no new edge case and nothing outside this method needs to change. A test should confirm that Initialize fires only for eRequestID.Initialize, both before and after initialization.